In the WebView extensions, the result of the IWebBrowserApp service query is held in a variable called `obj`, which tells a reader nothing. It should have a name that says it is the WebBrowser, so the lookup code is easier to read and maintain. Behaviour must not change.

The code queries the service provider for IWebBrowserApp, using the GUID of the SHDocVw WebBrowser type as the service id. It casts the result with `as WebBrowser`, null-checks it, and assigns it to `returnValue`. The local holding that result is named `obj`, which hides that it is already typed as a WebBrowser. Calling it `browser` matches what it holds and reads naturally beside `returnValue`. I could add more comments or restructure the block, but the surrounding comment already explains the GUIDs, so renaming alone is enough.

This is only a rename inside one lambda-like block. The query arguments, the `as` cast, the null check and the assignment stay the same, so null results and failed casts behave exactly as before. I should still check that no other local in the enclosing scope is already called `browser`, since that would not compile. No new test is needed. Existing tests that get the browser through this path should keep passing unchanged.